On PA machines, clicking Place Head in the PP alignment screen does not pick a Z-axis mapping, because PA is not handled there. PA picks with PPZ2 like PPArm, so the pick system should use PPZ2 and the place system PPZ1. Otherwise alignment runs on the wrong axes.

The btnPlaceHead_Click handler switches on UserPath.MachineInfo.MachineModel. For PPArm it sets mPickSystem.PickZ to PPZ2 and mPlaceSystem.PlaceZ to PPZ1. Other listed models use PPZ1 for picking. A model that has no case keeps whatever Z axes the last head selection left behind. PA has no case here, so its axis mapping depends on earlier clicks instead of on the hardware. On a PA machine the PP2 head picks with PPZ2, the same as PPArm, so PA belongs in the PPArm branch.

The simplest fix is to add PA to the existing PPArm case label. Writing a separate, duplicate case would let the two models drift apart. Adding PA under the other listed models would give it the wrong Z. I also need to update the comment so it names both PA and PPArm. Other head-selection handlers probably switch on the model in the same way and still need a look for PA. A test should check that on PA a Place Head click sets PickZ to PPZ2 and PlaceZ to PPZ1, whatever the previous selection was.